Printing a test page from the kiosk settings menu to several printers shows an error dialog even when every printer prints fine. Successful printers apparently return empty messages that get counted as errors. The error dialog should only appear when at least one printer reports a real error.

Right now `printToAll` holds whatever `PrintHelper.PrintAsync` returns for each printer IP on port 9100, collected with `Task.WhenAll`. The check `printToAll.Distinct().Any()` passes whenever there is at least one printer, because there is always one entry per printer. So empty results, which probably mean success, still open `NotificationModalService.ShowError` with a serialized list of blank strings. The cause is that the results are never filtered before that check. I'll drop null and empty entries with `Where(m => !string.IsNullOrEmpty(m))` right after awaiting, then keep the existing `Distinct().Any()` check and serialization unchanged. I'm filtering at the source rather than changing only the condition, so the serialized message lists only real errors. I'm also removing the unused `WelteVel.Anchor` using while I'm in the file.

Edge cases: an empty printer list gives no dialog, an all-success run gives no dialog, and mixed results show only the distinct non-empty messages. I still need to confirm that `PrintAsync` returns an empty string or null on success. Whitespace-only messages would still be treated as errors. A test should check that all-empty results give no dialog, and that one real error gives exactly that message.